The donation/about window (doform) has no tests. Covering it means opening it from the tray menu in different cultures and clicking its links. The shared test helpers can't do this cleanly. Raising OnLinkClicked is ambiguous. A test can leave extra windows open, and it can leave the thread culture changed for later tests.

Today Raise looks up a non-public instance method by name alone. LinkLabel probably has more than one protected OnLinkClicked overload, so GetMethod can throw an ambiguous-match error. I'll pass the argument's runtime type as the parameter type, so the overload that takes that exact EventArgs subclass is chosen. The other callers keep working as long as their methods accept e's type or a base type of it. That holds even where a derived args type is passed to a method declared on the base type.

FormTests.Dispose currently only calls CloseForm1. The new tests open doform from mnuDonation and set CurrentCulture to en-US or ko-KR. A failing assertion would then leave that window open and the culture switched. I'll capture the culture at construction and restore it in Dispose. Before CloseForm1, I'll close every form in Application.OpenForms, iterating over a copied array because closing changes the collection. The tests should show that the Korean run does not leak into later English ones.